The service layer is full of methods that put a query result into a local variable and then return that variable on the very next line. Examples are the Atlantic invoice service's find, find_atlantic_setting, listOfAllAtlanticInvoice, InvoiceMaxId and find_product_by_invoice. This adds noise without adding meaning. I want these methods cleaned up so they read directly, with no change in behaviour. The aim is easier upkeep and a consistent style across the services.

In this Atlantic service, each lookup method assigns its Entity Framework result to a throwaway local and returns it straight away. There are five of them. find and find_atlantic_setting call Find(id), listOfAllAtlanticInvoice filters on Is_Active == Constants.Active and calls ToList(), InvoiceMaxId calls Max(x => x.Id) inside a try, and find_product_by_invoice filters by Atlantic_Invoice_Id. The locals carry no extra meaning. Some names are also inconsistent, such as Atlantic_Product_list. I will return each expression directly. The queries stay identical, so Find may still return null, ToList still materialises eagerly, and Max still throws on an empty table. That throw is caught by the existing catch in InvoiceMaxId, which I leave alone.

The Brother invoice service and the admin service follow the same pattern, as do the Setting and Edit_Sign_Up_Admin controller actions and the small helpers intTostr and getDateWithoutTime. I will apply the same inlining there so the codebase stays uniform. I am not restructuring further, for example by merging the Atlantic and Brother services, because that would change more than style. There is no new behaviour to test. The existing behaviour that any test should pin down is the empty-table path of InvoiceMaxId and the null result for a missing id.